The coin shop screen's controller keeps its view in a field named mainMenuView, even though the view is a CoinShopView and has nothing to do with the main menu. Anyone reading the event wiring, the price setup or the teardown is led to think this screen is touching the main menu's view. The field should carry a name that matches what it holds. This is a readability cleanup only: the shop must look and behave exactly as it does now, and nothing outside the controller should notice. It goes with similar naming cleanups elsewhere in the UI and ad code.

Right now CoinShopViewController declares a private field mainMenuView of type CoinShopView. The constructor fills it with GetComponent<CoinShopView>() on the object instantiated from the COIN_SHOP_VIEW prefab. The rest of the class reads everything through that field. BeforeShow attaches click handlers to btnSettings, btnBack and btnShop1 through btnShop6. AddedToStack calls SetValues on each button's ShopButton with the pack's CurrencyAmount and the localizedCost for its ItemId. BeforeHide sets each onClick back to null. So the name is wrong at every use.

The misleading name probably came from copying another controller, likely the main menu one, as a template. Nothing was broken by it. The cost is for readers: a reader skimming BeforeHide could reasonably think the coin shop is clearing handlers on the main menu's buttons. I want the field named after its type, so I am calling it coinShopView. That fits the class name and the prefab constant. It is also the obvious name for the next person to guess.

I considered lighter fixes and rejected them. A comment on the field would leave the wrong name at every call site, which is where the confusion happens. Dropping the field and calling GetComponent each time would cost lookups on every show and hide, for no gain. A plain rename changes no type, no access level and no initialisation order, so the rest of the lifecycle stays the same.

Every reference has to change in one go, or the class won't compile: the declaration, the assignment in the constructor, the eight UIEventListener.Get lines in BeforeShow, the six SetValues calls in AddedToStack, and the eight lines in BeforeHide. The field is private, so no other class can depend on its name. Unity serialisation is not a concern either, because the field is private and not marked for serialisation. That means no prefab or scene data is keyed to the old name. I'll keep everything else as it is, including the handler names such as OnSetingsClick and the odd indentation of the currencyCode dictionary, so this stays a pure rename.

I'm making similar cleanups in other files at the same time. In the sections screen, CreateCestions becomes CreateSections, at its definition, its init call and the fetch-complete callback. In the advertising code, the static TweenCallback cg becomes preloadFullscreen. It is still built once and passed to DOVirtual.DelayedCall. Each of these is a rename that stays inside its own file. I should still search the project for any other reference to those two old names before I finish.

There is nothing new in behaviour for a test to cover. Success means the project compiles, no reference to mainMenuView is left in the controller, and the shop behaves as before. Each of the six buttons should still show its pack's amount and localized price when the screen is added to the stack. Settings and back should respond while the screen is showing, and all eight handlers should be detached after BeforeHide. If there is a UI smoke test that opens and closes the coin shop, it should pass unchanged. A quick manual check is to open the shop, tap a pack and tap back.